The constructor that parses this recovery message body tracks its read position in a local named `startingIdx`. The name is misleading: the variable is the moving cursor through the buffer, not the fixed start offset. It also differs from the naming used in the other message parsers. The variable should get a clear, consistent name so the parsing code is easier to read and maintain. Parsing behaviour must not change.

The constructor sets the cursor from `momBodyStart`. It then reads `user_no` as a UInt16, `recover_type` as a single char, and four ASCII fields that are trimmed: `broker_id` (3 bytes), `account` (7), `Department` (4) and `SubAcc` (7). After each read the cursor moves forward by that field's width. The cursor is named `startingIdx`, which suggests it holds only the start offset. That makes each read look as if it comes from the start of the body, when the cursor has actually moved on. I'm renaming it to `index`, which says what it is. The other parsers that changed alongside this one probably already use that name, or are being brought to it.

This is a pure rename. No offsets, widths, reads or assignments change, and `momBodyStart` stays as the starting value. Because the variable is local to the constructor, nothing outside it is affected. I'm not extracting a helper for the repeated GetString/Trim pattern, because that goes beyond the naming issue. A test should feed a known byte buffer and check that all six fields decode to the same values as before. That confirms each read still happens at the same offset and with the same width.